The Begin, CommonWalk and ToFight methods choose the integer written to the animator's Begin parameter by casting members of AnimatorParams. That ties animation states to enum order, so reordering or inserting a parameter silently sends different numbers to the animator. The values 1, 2 and 0 should stay fixed whatever the enum's order.

Right now Begin writes (int)AnimatorParams.Attack, CommonWalk writes (int)AnimatorParams.Walk and ToFight writes (int)AnimatorParams.Begin into the Begin int parameter. The comments say these come out as 1, 2 and 0. The enum's doc comment already says member order matters because each position indexes _animParamHashList. So the enum carries two unrelated meanings: a hash-list index and a state code the animator controller expects. Adding or moving a parameter for hash reasons would quietly change the state codes and break transitions.

I'll write the literals 1, 2 and 0 directly and update the comments to state those numbers without naming enum members. I'll also trim the enum doc so it only claims the hash-list ordering. A separate enum for the states would also work, but three fixed values used in one place don't need one. The values must stay exactly what the casts produce today, so the animator keeps behaving the same. A test should check that each method sets the Begin parameter to 1, 2 and 0 respectively.